The DMS Xtran speed extraction parameter pane registers its name and on/off state controls with a binding type that, like the other old binding kinds in the configurator, should give way to the consolidated read/write binding. The pane needs to build and behave as before: admins edit the name, and admins and system operators switch the state.

Right now the pane's control registration binds m_txtName for the Admin role only and m_edbState for both Admin and SystemOperator, so operators can toggle the extraction without renaming it. Both use BindingType.Normal. Elsewhere in the configurator the old binding kinds (PhysicalValueBox, Auto) are being replaced by BindingType.ReadWrite, alongside other enum renames such as ConfigurationState and ConnectionMode. Normal is probably going away or being folded into the same value. I don't want this pane to be the one that still references an old member.

The fix is to switch both registrations to BindingType.ReadWrite and leave the control, resource key, type and role arguments as they are. That keeps the role split the comments describe. I'm choosing ReadWrite over a more specialised binding because both controls are plain editable fields, and the sibling panes use ReadWrite for the same purpose. Other callers of Normal still need a look. A test should check that an admin can edit both fields and a system operator can change the state but not the name.